The package writer refers to the two namespace URIs it declares on the root element through opaque member names, `LegacyNames.asy.tul` and `LegacyNames.PackageElementNames.tup`. Readers cannot tell which namespace is which. The names should say what each namespace is for, and the output must stay the same.

The root `XElement` for `LegacyNames.PackageElementNames.PackageRoot` gets two prefix declarations through `AddNamespaceDeclarationAttribute`. One is tied to `LegacyNames.asy.tul` and the other to `LegacyNames.PackageElementNames.tup`. The comment says both prefixes are declared on the root so that descendants can use them, but nothing here says which URI is the types namespace and which is the package namespace. I want descriptive members instead: `TypeNames.TypesNamespace` and `PackageElementNames.PackageNamespace`. I'm keeping the prefix strings from `ResourceStrings2.GetString` untouched, since I won't interpret them. The types namespace probably belongs with the type names, so it moves out of the unclear `asy` group and into `TypeNames`.

This is a rename. Every other reference to `tul` and `tup` still needs a look, likely in readers and in the other writers, so that nothing keeps pointing at the old names. The values themselves must not change. A test should serialize a package and check that the root declares both prefixes with the same URIs as before, byte-for-byte against a known output.